Several local names in this device model class are unclear or misleading, and that makes the receive and teardown paths harder to follow. A pattern variable for the serial port is called `e`, which reads like event args. The split lines are `strs` and `itemkey`. `EncodeStr` names its first parameter `command` even though callers pass the encode setting. I want these renamed to say what they hold, with no change in behaviour, so that the code reads correctly for whoever maintains it next. The same cleanup is happening in the sibling model files.

In two places, the teardown in the `Firmware != "S系列"` branch and the block after `Comm.Stop()`, the code pattern-matches `Comm is SerialPortComm e`. It then calls `UnsubscribeFromPortChanged(e)` and `StopMonitoringSerialPorts()` on it. Calling it `e` suggests an event argument, which is confusing next to event handlers. I'll name it `serial` in both places so they stay consistent. The receive handler decodes bytes through `EncodeStr(EncodeSetting, bytes)` and splits on '\n' into `strs`. It then loops with `itemkey`, skipping empty entries and counting lines that start with "NG" toward `DecodeInfo.NgNum`. That becomes `lines` and `line`, which is what they are.

`EncodeStr` ignores its first argument and always decodes UTF-8. Its caller passes `EncodeSetting`, so `encodeSetting` is the honest parameter name. I'm not wiring the setting into the decoding here. That would change behaviour, and this is purely a rename. Named-argument call sites of `EncodeStr` would break with the new parameter name, so I need to search for any before settling on it. Positional calls are unaffected.

All the renames are scoped locals or a parameter, so semantics stay identical. I need to be sure the new names don't shadow anything in scope, for example a `line` or `serial` member. That also means checking that the lambda inside `Dispatcher.BeginInvoke` still captures the renamed array correctly. Existing tests, if any, should still pass unchanged. The key things to confirm are that the NG and success counts stay the same for input with a trailing newline, and that a serial comm is still unsubscribed when it closes.